The work-type schedule form is cluttered with casts that do nothing. Almost every localized string lookup wraps an already-long literal such as 0x2841L in an explicit (long) cast, and the shift-code length check casts an int length to long although the other branch of the conditional is already a long. This noise makes validation messages, control labels and the schedule fill logic harder to read and review. The form should read cleanly, with these redundant casts gone, while every message, label, validation rule and schedule row behaves exactly as it does today.

In this form every call to MultiLanguage.GetText passes a literal that already carries the L suffix, like 0x1a2cL, 0x283bL, 140L or 150L, and still wraps it in (long). The same pattern appears in the code validation, the delete confirmation, the six detail-work-time buttons, the register and modify paths, and the whole of InitControlText. The cast changes nothing: a literal with the L suffix is already a long, so the call binds to the same GetText overload with or without it. The only effect is that each line is longer and the message id, the part a reader actually cares about, is buried.

The schedule fill has a related case. The length of WD.ShiftCode is stored in a long through a conditional whose null branch is 0L and whose other branch casts ShiftCode.Length to long. Because one branch is already long, the int length converts implicitly and the conditional's type is long either way. I can drop the cast and the redundant this. qualifier there. The null guard must stay exactly as it is, since a null ShiftCode still has to yield 0 so every day of the cycle falls into the "** : …" unassigned placeholder that GetWorkTypeValue rejects.

I am removing the casts rather than, say, swapping the hex ids for named MultiLanUnique values, which the neighbouring forms use. Choosing names would mean mapping each number to an enum member and risking a wrong pick that shows the wrong text. Stripping a no-op cast cannot change which string comes back. I am also leaving the comparison (num2 * 2L) >= num, the Remove(2) == "**" check and the slicing of two characters per day untouched, because their exact arithmetic is what decides whether a row counts as assigned.

The thing to watch is overload resolution. If GetText had overloads for both int and long, a bare literal without the suffix could switch overloads, but every literal here keeps its L suffix, so the argument type stays long. The same reasoning does not carry over blindly to the other forms being cleaned in the same sweep. Where a cast feeds string.Format or a comparison against a USER_TYPE value, dropping it could change the formatted text or the types being compared depending on how USER_TYPE is declared, so those places still need a look of their own rather than being assumed equivalent. In this file nothing like that arises. Every removed cast sits on a GetText argument or on the length conditional.

The rest of this file should not need to change. Callers of GetWorkTypeValue, the transaction handling around delete, the broadcast calls after register and modify, and the audit logging all stay as they are. I only need to confirm that the file still compiles without warnings about the conditional's type and that no GetText call now resolves to a different overload.

For testing I would pin down behaviour that does not depend on how the code is spelled. InitControlText should assign the same text to every label, button, group box and column as before. Each validation path, whether code "****", a code longer than 30 characters, an empty name, or an unknown or unassigned shift, should show the same message and focus or select the same control. The schedule fill should give "01", "02", "03" for ShiftCode "010203" over a three-day cycle, placeholders for every day when ShiftCode is null, and placeholders for the days past its end when it is shorter than the cycle.